The custom map loader's naming is misleading. Its parameter is called fileName even though it takes a folder to scan, and the array of found paths is just tmp. Someone reading or calling it can easily pass the wrong thing. The names should say what the values hold, and behavior should not change.

loadCustomMapDir takes a path, calls Directory.GetFiles on it with the "*.fc2map" pattern, and strips each full path down to its file name with Path.GetFileName. It then adds those names to form.mapCycleBox and reports success through setGeneralOutput. The parameter is named fileName, but GetFiles needs a directory, so the name misdescribes the argument. The local tmp holds full file paths, and its name says nothing about that. Both are readability problems, not functional ones.

I'll rename the parameter to directory and tmp to filePaths, which keeps it apart from modFileNames, the array that holds bare names. I could restructure the loop, but a plain rename keeps the logic the same and makes the change easy to review. Callers pass the argument by position, so they probably need no edits. It's still worth searching for any named-argument use of fileName. A test should confirm the list box still gets only the .fc2map file names, without their directory part.